The tag-creation console tool is hard to read. Its prompt loop keeps the user's answers in terse locals (tv, tn, ipath), and it overwrites the folder variable with the full .htag file path before saving and printing it. Anyone maintaining the loop has to work out which string means what, and a variable called folder that holds a file name invites mistakes. I want the loop to read clearly with descriptive names and no variable reused for two meanings. Prompts, the exit handling, the "null" image rule, the file naming and the saved output must behave exactly as they do now.

The loop asks for three strings: the tag value, the display name and an image path. Each is checked for end of input or for "exit" in any casing, and either one returns at once. The answers then fill a CustomTag. An image path of "null" in any casing becomes an empty string. The code builds the CustomTags folder under ApplicationData and creates it if needed. It then writes over folder with the combined path of value, underscore, a new GUID and ".htag". That reassignment is the main readability trap: the same variable means a directory in one line and a file in the next.

This is purely a naming cleanup. I'll rename tv, tn and ipath to tagValue, tagDisplayName and imagePath. I'll put the file path in its own local, file, and leave folder holding the directory. I could rename folder instead, but it is correct up to the point of reassignment, so giving the file path its own name is the smaller and clearer step. The same kind of renaming happens in other files alongside this one, so the style stays consistent.

Nothing about behavior should move. The null and "exit" checks keep their order and their return. The "null" comparison still uses ToLower. The GUID suffix still keeps a repeated tag value from overwriting an earlier file. SaveAs and the "File saved to" message now get file, which holds the same value folder used to hold. A quick check should pin down a few things: "exit" at each prompt saves nothing, "NULL" as the image gives an empty TagImageFile, and the printed path ends in value_guid.htag inside the CustomTags directory.